The vector, string, set, std::function and small-block helpers in Module1 are hard to read and maintain. Many have short, meaningless names such as ftc, hgr, ggb, fxw, fxv, goj and gxk. Others exist only to forward to another helper, or repeat an identical body under a different name. Readers cannot tell what a call does without opening it, and the thin layers hide which routine really runs.

I want each helper named for what it does, and duplicate or forwarding wrappers folded away. All callers across the partial class should use the clear names, with no change in behaviour.

Today Module1 has a set of memory and container helpers whose names say nothing. ftc throws the bad-array-new-length error and hgr throws "vector too long". ggb allocates a block aligned to 32 bytes and stores the raw address just before it. fxw copy-constructs a StringValue and fxv frees its characters. goj frees a std::function impl of 32 bytes. gxk and hoh buy head and value nodes for a set<Entity*>. Around these sit pure forwarders: hgu and hgz only call hgr, lkf only calls fxw, fwm only calls AssignEj2, and fww and the DestroyNativeBlock24_122/123/126 helpers only call FreeVectorBuffer. gof, goh and gqn have the same body, a 32-byte delete. Every layer is one more name a reader must chase.

My plan is to give each helper a name that states its job: ThrowBadArrayNewLength, ThrowVectorTooLong, AllocateAlignedBlock, CopyConstructString, DestroyString, ToManagedString, BuyHeadNode, BuyNode and so on. Where several helpers do the same thing for different pointer types, I use C# overloading instead of inventing three names. That gives three ReserveExactly overloads, for vo*, vn* and the Entity* block. PushBack gains overloads for NativeBlock24_126* and NativeBlock24_120*. DestroyFunction covers xp* and the four VisitorBase types, and DestroyEntitySet covers adm* and adn*. I delete the forwarders outright and point callers straight at the real routine, so ReleaseAje, ReleaseAjd, the fww users and the NativeBlock24_126 reset all call FreeVectorBuffer directly. I keep gof as DeleteBlock and drop its twins.

I could keep the wrappers and only rename them, but then there would be several names for one act, which is the confusion I am trying to remove. Because every overload takes a distinct pointer type, and C# pointers have no implicit conversion between struct types, overload resolution stays unambiguous.

The overloads that cast and re-call deserve a careful check. DestroyFunction(VisitorBaseA*) calls DestroyFunction((xp*)self). DestroyEntitySet(adm*) casts to xj*, and PushBack(NativeBlock24_126*) casts to vo*. In each, the cast target must be an overload that really exists, or the code either fails to build or calls itself forever. FreeEntityListNodes(EntityListOwner*) forwards to an EntityListStorage* overload. That overload is probably the current ReleaseAtrBuffer under its new name, and I still need to look where it lives and rename it there too. Comments must follow the renames as well, such as the one on DeallocateBuffer that names the aligned allocator.

The other files need the same sweep. The allocate-buffer routines call ftc and ggb, and the visitor callbacks call goj, huj and huf. ResetAad calls gxk, and the unique-pointer releasers call fww and DestroyNativeBlock24_*. Related cryptic names elsewhere, such as gha and gji, probably get the same treatment. The compiler will report any caller still using a deleted name, for example hgu, hgz, lkf, fwm, goh or gqn, and I must also search the partial files the build does not compile together.

Behaviour should not change, so tests should pin down the existing semantics. Vector push_back must still grow through GrownCapacity. Pushing a string that already lives in the vector while it reallocates must still copy before the move. AllocateAlignedBlock must return a 32-byte-aligned pointer whose previous word holds the raw block. DeallocateBuffer must treat sizes of 4096 bytes or more as aligned blocks, matching the allocators. A clean build with no leftover references is the main check.